In the Unix and Java timestamp helpers, the local holding the tick difference to `UnixEpoch` is named `ticksSinceFoundingOfChristianity`. That is wrong: the value counts ticks since 1970, not since year one. The misleading name makes the conversion harder to trust and review. The variable should be named for what it holds, and behaviour must not change.

`UnixTimestampFromDateTime` and `JavaTimestampFromDateTime` both subtract `UnixEpoch.Ticks` from `dateTime.Ticks`. They then divide, by 10*1000*1000 to get seconds or by 10*1000 to get milliseconds. The result of that subtraction is stored in `ticksSinceFoundingOfChristianity`. That name describes raw `DateTime.Ticks`, which start at year one, not the epoch offset, so it suggests the subtraction is missing. I rename it to `ticksSinceUnixEpoch` in both methods. Folding the expression inline would also remove the bad name, but the named local keeps the division readable next to the existing comments. Those comments on truncation toward zero and on ignoring `DateTime.Kind` stay as they are.

This is a pure rename of locals, so there are no edge cases to handle. Behaviour for dates before 1970 and for non-UTC kinds is unchanged. The same cleanup of unclear names goes on elsewhere in the core project, for example `_callType` to `_command` and `anz` to `toDoCount`. Existing tests for known timestamps, including one before 1970, should still pass unchanged.